When a filter adds its own term and the page also has a search, the combined filter string goes through MxSearchString.MakeAND. That combination should instead come out in the AND(...) form the pages use, which accepts terms of either form, so that filtered searches keep working when the page's search and the filter's term are written differently.

FilterString works out the filter's own term first. The term is empty when there is no value, when the "all" option is chosen, or when FilterFormatString is empty; a special-case value supplies its search directly. If the term is empty, the method returns the search alone. If there is no search, it returns the term alone. Only when both are present does it call MxSearchString.MakeAND. That helper probably produces the Mx search syntax, and it probably doesn't fit what the pages parse once terms of the other form are mixed in. I'll write the result as "AND(" + own + "," + search + ")" and update the summary to say the pages' form takes terms of either form.

The empty-term and empty-search branches keep returning their input unchanged. I still need to check the other callers of MakeAND and the page-side parser that now receives this output. A test should pin down three cases: both term and search present gives AND(own,search); an empty term returns the search; an empty search returns the term.